When a cursor lock forces a cursor such as "cursorUp", pressing the mouse does not reliably show that cursor's pressed variant. Pressing should show "cursorUpPressed", and after release and any UI cursor override is set and cleared, the locked "cursorUp" should come back. Otherwise the press feedback contradicts the active lock.

In the cursor test, a cursor lock is disabled, given the tag "cursorUp", and enabled again. The test then checks that setting and unsetting a UI cursor ("cursorDoor") falls back to "cursorUp". Nothing checks the pressed state while the lock is active. I suspect SpriteCursorUI derives the pressed sprite from something other than the lock's tag, probably the default arrow or the last non-lock source. That would need a look in the cursor code. The fix belongs there, so that SetPressed appends the pressed suffix to whatever tag is currently in effect, including a lock's.

For the test, I want SetPressed to show "cursorUpPressed" and SetUnpressed to be called before the existing UI set and unset, which must still end on "cursorUp". The fixture setup currently advances a frame right after creating the managers. I am moving that frame into the test, after the lock is configured, so the first frame runs with the lock already active. Other tests in this class that relied on the setup frame probably need their own Host.Frame, and that still needs checking.